When a leashed or trait-bearing young animal grows up, the adult that replaces it keeps its leash, traits and holding item, but the name the player gave the young one is lost. The grown animal should keep the same name, so players don't have to rename pets after they grow up.

Right now, Grow handles a young one that is leashed or has traits. It copies onto the adult's ZDO the leash length, the anchor and guard vectors, and the post ZDOID, and it writes grown-up traits when Traits.KSet is true. It then retags the local player's item. Nothing carries over ZDOVars.s_tamedName, which is where Tameable keeps the player-given text. So a young boar named "Snout" turns into an unnamed adult.

The fix is to copy that string in the same block, next to the other field transfers, with an empty default. If the young one was never named, the adult then just gets an empty name, which is what an unnamed adult would have anyway. I also update the comment above Grow to list the name. A test should name a leashed piggy, force its spawn time back past m_growTime, and check that the grown boar's GetText still returns the name. It should also check that the adult stays tamed and keeps the holder and traits.